Deleting an entity that was just created and never saved goes wrong at the Deleted step. The code reads the ID from the deleted row's Original version, but a new row has no original version and comes out of the delete detached, so the lookup cannot succeed. A freshly created entity should receive both Deleting and Deleted, just as a saved one does.

Today dt_RowDeleting reads e.Row["ID"] from the current version and calls FindEntity, which works for any row. dt_RowDeleted reads e.Row["ID", DataRowVersion.Original], on the assumption that a deleted row keeps its Original version. That holds for rows that were accepted earlier. A row added since the last accept has no Original version, and deleting it detaches it, so no version is left to read the ID from. Such an entity therefore never gets OnDeleted. The call probably fails outright instead of being skipped.

The Deleting handler is the last point where the ID can still be read, so I will store it there in a Hashtable keyed by the DataRow. In RowDeleted I will read the ID back and remove the entry right away, so the table does not keep rows alive. Checking the row state and choosing a version by hand would not help, because a detached new row has nothing to give. For the test, I will create an author, clear its events, delete it, and check that the events are exactly "Deleting" then "Deleted". The existing case for a saved author should keep passing.